Sample loading is too fragile. If one sample fails to load or has a duplicate Id, every sample after it is silently skipped, and the log does not say which one failed. A sample named on two lines of Couples.txt, or a repeated pair, makes coupling setup throw. Whether couples are set up at all depends on a guard at the caller. Wanted: a bad sample is skipped on its own and its Id is logged. Repeated entries in the couples file are tolerated, with the last line for a sample deciding its partner. The couples method itself decides whether couples apply.

In MakeFXs, one try/catch wraps both loops. The first builds an AudioFX per entry in filesToLoadList. The second adds each one to fxDictionary, calls Load, and looks up its partner in couplesDictionary. When any step throws, whether a duplicate Id in fxDictionary.Add or a failing Load, control jumps to the single catch. Every remaining sample is abandoned, and the log line "MakeFXs " plus the message does not say which sample failed. The fix is to leave the list-building loop unwrapped and move the try/catch inside the second loop, around each item. The catch then logs item.Id along with the message. Ordering inside the try stays as it is: Add still runs before Load, so a sample whose Load throws stays registered. A duplicate Id now costs only that one entry.

MakeCouplesDic has two problems. It copies the default Couples.txt only when EnableCouples is true and the file is missing, but it reads the file regardless. With couples off and no file, ReadLines throws FileNotFoundException. The caller works around this with an `if (settings.EnableCouples)` guard. I would rather have the method own that decision: return early when EnableCouples is not true, then copy if the file is missing, then read. The caller can then drop its guard and always call the method. Skipping is the right behaviour when couples are disabled, because MakeFXs only assigns CoupledSample when the Id is in couplesDictionary. An empty dictionary therefore means no sample gets a partner.

The second problem is couplesDictionary.Add, which throws ArgumentException on a repeated key, and nothing in the method catches it. Using indexer assignment in both directions makes the last line win. One edge case needs noting: if A+B is followed by A+C, A points to C, but B still points to A. The reverse entry is not cleaned up. That is probably acceptable for a hand-edited config, but the comment should describe the outcome plainly. The log line per couple stays.

Tests should cover three things. First, a sample whose Load throws, or a duplicate Id, does not stop later samples from loading, and the log includes the Id. Second, with EnableCouples false and no file present, nothing is thrown, no file is copied, and no CoupledSample is set. Third, a duplicate couple line no longer throws, and the later partner is the one used.